Editing an existing customer sub-type with several qualification rows saves every row under the same existing customer qualification key. The later rows then overwrite the first one or collide with it, instead of being stored as separate records. Only the first row should keep the existing key, and each row after it should get its own new key.

In the save path, customerqualifificationid is set to 0 only when IsNewEntity is true. Otherwise it keeps the existing key. The loop then builds a request for each row and calls _contactManager.SaveCustomerQualificationAsync, so in the edit case every row goes out carrying that one existing id. The comment above the branch even says every row reuses the existing key. That is the cause: the second and later rows target the same record instead of creating new ones.

The smallest fix is to reset customerqualifificationid to 0 right after each save inside the loop. The first row still updates the existing record, and later rows save with 0, which per the existing comment gives a fresh key. The new-entity case doesn't change, since the id is already 0. I'll also update the comment. The partial-failure behaviour described in the loop comment is outside this fix. A test should edit an entity with two or more rows and check that the first save uses the original id and the later ones use 0.